The template list view model still uses old names for template status, file types and sort options, while the rest of the author workspace now uses one shared set of names. As a result the list does not line up with the model, the sorting code or the other view models. It probably does not even build. Each type filter (DOCX, Interview, Text, HPT) should match the same template kinds that the rest of the app launches and deletes. A newly added template should get the same "no error" status the other view models assign. Choosing the status sort should show the status button label.

In this view model, a template that is not yet in ItemList is created with TemplateStatus.Current. The DTO-based CheckableTemplateViewModel constructor now maps a non-error template to TemplateStatus.OK, and the workspace view model uses Error/OK too. I want the locally created entry to use OK so it sorts and displays the same as one loaded from a DTO. The type filter compares against Word2007OpenXml, HDInterview, TextBlocks and PlainText. The model code now switches on MSWordTemplateX, PlainTextTemplate, AutomatorTemplate and IntakeTemplate, so the filter has to move to those names.

The mapping for each filter needs care. DOCX goes to MSWordTemplateX, which the model opens with WordProcess. Interview goes to IntakeTemplate, and Text goes to PlainTextTemplate. HPT currently compares against PlainText, a name that is unclear for an HPT filter. I'm pointing it at AutomatorTemplate, which the model opens with AutomatorProcess and which probably covers the HPT/modular kind, given the note about Util.UseHptForms. That is the only spot where the meaning might shift and not just the spelling, so I'll check it against FileTypeOrdering and the filter's UI labels.

In the sort-name switch, SortOption.SourceControlStatus becomes SortOption.Status, which matches the comparer's Status case. I'm leaving the Type case and the default branch alone. Other uses of the old names elsewhere in the project still need a search. Tests should check that each filter option keeps only its intended FileType and drops the others. They should also check that a newly added template reports TemplateStatus.OK, and that the Status sort option resolves to StatusButton_Content.